When the result screen finishes tutorial 3, the player should be taken to the create-role screen, but the next module is chosen before the tutorial progress moves on, so the player can land somewhere else. The tutorial step must already be advanced when the next module is picked.

Right now the step handler in TResultUI returns early for some steps. For every other step it runs the branch for that step, such as PLAYER_DATA_UPDATE finishing m_Coin and m_Exp, or DropRoleForceGet. Only after that does it call TPlayer.Instance.TutorialNextStep(), and then it plays the sound. Some of those branches probably change module. After tutorial 3, GotoNextModule routes to create role only when the tutorial is in CREATE_ROLE. So a module change that fires inside a branch reads the old step and routes wrong.

I could advance the step only in the branch that changes module, or make GotoNextModule also accept the step before CREATE_ROLE. Both spread the same rule across several places. Instead I'll move the single TutorialNextStep call to just after the early return and before the branches. It still runs once for every handled step, and steps that return early still don't advance. The sound stays at the end.

A test should finish tutorial 3 on the result screen and check that create role opens. It should also check that other result steps still advance the tutorial exactly once.